When the instrument gives no answer to the auto-sampler calibration-mode query or the state query, the control panel crashes with a null reference. Instead, no answer should be treated cautiously: the auto-sampler is assumed to be in calibration mode and not idle.

Right now the calibration-mode check calls CallRemoteMethod on "Instrument.AutoSampler.USBSetting.AutoSamplerCalMode" and casts the result to TAIntSet with `as`. It then reads intSet.value directly. If the call returns null, or returns something that is not a TAIntSet, the read throws. The idle check has the same problem: it casts to TAStringSet and calls state.value.ToLower() with no null check, so it fails when the result is missing or its value string is null.

I don't want to throw or catch here. Each method should return the cautious answer. For calibration mode, a null intSet makes the method return true, the same as a nonzero value. For the idle check, a null state or a null state.value returns false, the same path as text that lacks "idle". The existing case-insensitive substring match stays as it is. Tests should cover a null reply from each method, a null value string, and the unchanged normal results. Callers probably need a look to confirm that "in cal mode" and "not idle" block the right actions.